When every date in a timeline falls on the same day, or the span is under a full day, the day count comes out as zero. Timeline layout and the date-axis drawing then break on division by zero. Such spans should be treated as one day, so the timeline still lays out and the axis still draws.

In this file, the timeline layout takes nDays from endTime.Subtract(startTime).Days. The date-axis code takes days1 from hi.Subtract(lo).Days. TimeSpan.Days truncates partial days, so any range shorter than 24 hours gives 0. Later arithmetic that spreads the timeline width or axis labels across that many days then divides by zero or collapses. The data-side count, mTimeLineDays, is being clamped to at least one day in the same spirit, so both spots here need to follow it. Otherwise the axis and the item positions would disagree about the span.

I clamp with Math.Max(..., 1) instead of switching to TotalDays. TotalDays would change the scale for any multi-day range that includes a partial day and turn the counts fractional. A test should build a table whose dates are all identical, and one whose dates differ by a few hours. Both should lay out and draw the axis without an exception. Ranges of two or more days should come out unchanged.